Each long-running command in this view model (testing the connection, loading tables, running a query, copying results) wraps its own work in a separate try/catch inside the busy wrapper. The copy command even catches its clipboard error itself, although the query runner around it already catches and shows errors the same way. Every new command has to remember this boilerplate, or an exception escapes the busy wrapper unhandled. I want failure handling for busy work to live in one place, with each command still reporting errors exactly where it does today.

Right now RunBusyAsync takes only the work delegate. It sets IsBusy, awaits the work, and clears IsBusy in a finally. It does not catch anything, so every caller puts its own try/catch inside the lambda. The connection test sets IsConnectionSuccessful to false and shows the message in red. LoadTablesAsync shows the message in red through SetConnectionStatus. RunQueryAsync sends it to ShowMessage. The copy handler also has its own try/catch around clipboardService.SetText that calls ShowMessage, and it runs inside RunQueryAsync's already-guarded block. So that inner catch only repeats what the outer one would do.

My plan is to have RunBusyAsync take a second argument, an Action<Exception>, and catch there, before the finally. Each caller keeps its own reaction to errors, but the try/catch shape is written once. I considered a fixed catch that always calls ShowMessage, but that fails here. The connection and table commands report through the connection status, not the row count text, and the connection test also sets IsConnectionSuccessful, so the reaction has to be passed in. Making the handler required, not optional, also means no caller can forget it.

With that change, the copy handler can drop its own catch. If SetText throws, IsCopySuccess = true is never reached, the exception leaves useRows, and RunQueryAsync's handler sends it to ShowMessage. The user sees the same message as before. I'll update the summary on RunQueryAsync to say that errors from both the query and the rows' consumer land in the row count text. The early return for a missing source stays as it is.

On ordering, the error handler runs in the catch, before the finally, so IsBusy is still true while it runs. IsBusy is only cleared in the finally, as it is today. That matches the old timing, where the catch also ran inside the busy window. Exceptions thrown by the handler itself would still propagate, but these handlers only set properties. Because the signature changes, I need to check that no other caller of RunBusyAsync in this class still passes a single delegate. If one does, it also needs an error reaction.

Tests should check the following. A failing connection test leaves IsConnectionSuccessful false, sets a red status carrying the exception message, and returns with IsBusy false. A failure while loading tables produces a red status. A clipboard failure during copy leaves IsCopySuccess false and shows the exception message through ShowMessage. The message should appear once, not twice.